When an asset's depreciation reaches its final twelve months before the end date and it was bought in the start month, the monthly amount comes out as zero, so the last year's remaining cost is never spread across the months. The last year's remaining amount should be spread evenly over all twelve months, so monthly figures add up to the yearly depreciation.

In the branch where the month difference between workDate and dtEnd is 12 or less, yearAmt is computed as Cost - Salvage - outSum, the whole remaining depreciable amount. It is then divided by 12 - month2 when month2 is below 12. Otherwise monAmt is forced to 0, and the comment says as much. The month2 = 12 case is the asset bought in the start month, so a full year remains. Zeroing monAmt there drops the monthly allocation even though yearAmt is non-zero. That is the bug.

The fix I want is to divide yearAmt by 12 in that case, which is a special rule rather than the existing formula, since 12 - month2 is 0 there. I also update the comment to describe month2 of 12 as the full last year. I'm probably not guarding month2 above 12. The old comment says "12 or more", so I should check whether month2 can exceed 12. If it can, dividing by 12 still gives a sane value. The rounding of monAmt is left untouched here. A test should use a start-month purchase in its final year and check that monAmt equals one twelfth of Cost - Salvage - outSum, and is not zero.